Several test classes (power-up, round, quality, camera, tutorial) each carry their own copy of the code that starts a practice or single-player round and of the frame-pumping wait loop. The copies have drifted apart. The round setup and the wait should live in one shared place so every test starts a round the same way.

In PowerUpTests, StartRound first calls TestEngine.Start. It then ends any round a failed test left running and selects Practice. It sets the player as user-controlled and not AI, with two teams of one, difficulty 10 and proactive level 0. It resets the level index, starts the game and pumps up to 200 frames until spawning finishes. The other test classes copy this with small differences. CameraTests and QualityTests skip the difficulty and proactive settings, and CameraTests never asserts that spawning finished. RoundTests, QualityTests and TutorialTests each keep their own RunUntil helper.

I'll move the setup and RunUntil into TestEngine. StartRound will take the game type and start the single-player session when asked. The PowerUpTests helper then reduces to TestEngine.Start, the shared call, and Player.ClearPowerUps. That last step stays local because only power-up tests need it. As a result, camera and quality rounds now also get difficulty 10 and proactive 0. Those tests should still pass with these settings, and spawning should still finish within 200 frames.